Searches started from the archive search fragments (alert, text-query and time searches) do not tell the search fragment controller which archive controller asked for them. When more than one archive view or controller is active, results or follow-up behaviour cannot be tied back to the right requester. Each forwarded search request should carry its originating archive controller, so results land in the correct archive context.

Right now the fragment class holds `_archiveController` and forwards each request straight through its `ArchiveSearchFragmentController`. `SearchForAlerts`, `SearchForMq` and `SearchForTime` receive only the filter or query, the `UseTimelineRange` flag, and the bounds or `ResultItemCount` where those apply. The shared search controller is never told which archive controller initiated the search. That makes it ambiguous where results belong once several archive controllers exist. So I'm extending all three search methods to take the requesting archive controller as an extra trailing argument and passing `_archiveController` in every forwarder. The arguments that are already passed stay the same: only the time search gets `ResultItemCount`, and bounds go only to the text query.

The field seems to be typed as a contract interface, and `ArchiveSearchFragmentController` is probably not exposed on it. I therefore reach the property through `As<ArchiveController>()` from `DRAREREX.Framework.Utility`, which needs the new using. This cast assumes the injected instance really is an `ArchiveController`. I should check how `As<T>` behaves with a mismatched type, and whether any test double implements only the interface. The signatures of the three search methods in the search fragment controller have to change to accept the extra parameter, and any other callers must be updated too. A test should check that each forwarder passes its own archive controller through, with the other arguments unchanged.